The static setup in AirProjectile carries a comment that talks about where method tokens come from rather than what the code does. It confuses readers and adds nothing. It should be dropped, with method resolution behaving exactly as before.

The static constructor of AirProjectile sets NativeClassPtr from the "AirProjectile" class and runs il2cpp_runtime_class_init. It then resolves Awake, OnFixedUpdate and .ctor through IL2CPP.GetIl2CppMethod, using the method name and the "System.Void" return type. Just above those lookups sits a comment explaining the name-and-signature approach by pointing at project history instead of the code. That history isn't something a reader can check from the file. The calls already make clear that the lookup is by name and signature, so the note is only noise.

I'm deleting the comment and leaving every statement alone, so the three method pointers are resolved exactly as they are now. I'm not rewording it into a new comment, because the calls speak for themselves. Similar notes probably sit in sibling wrapper classes and should be cleaned up the same way. No new test is needed. An existing check that the wrapper still initialises and finds its methods is enough to confirm nothing shifted.